The payment tracking detail report grouped by provider does not work as a report today. It offers no title or date-range options. It prints no title or date-range header, and it has no parent or child queries to fill it. Its header shading handler is never wired to its cell either. The report should offer the usual title and date-range selection. It should print the title and the "From … Through …" header, and list the same payment data as the client version, with the header shading applied.

The class has a cellHeaderPaymentDate_BeforePrint routine that switches the header cells between AntiqueWhite and their normal color based on showChildColor. It has no Handles clause, though, so nothing calls it unless the designer wires it, and I'll confirm the designer doesn't. Adding Handles cellHeaderPaymentDate.BeforePrint hooks it up. The class also doesn't override the Report hooks. LoadProperties, SetReportTitle, SetDateRangeHeader, GenerateParentSQL and GenerateChildSQL all fall back to whatever the base does, so the selection form has nothing to show and no queries are built.

The insurance and account-details reports are getting the same set of overrides, so I'll follow them. LoadProperties turns on the basic tab, the report title group and the date-range group. SetReportTitle and SetDateRangeHeader fill lblTitle and lblDateRangeHeader. For the SQL I'll call PaymentTrackingDetailByClientReport.ParentSQL(Me) and ChildSQL(Me), as the insurance report does, rather than write a second copy of the query. I still need to check that those shared functions exist and accept any Report, and that their ordering suits a provider grouping. A test should pin down that the header text is built from DateFrom and DateTo, that both SQL statements are filled, and that the header colors alternate.